The test for Job 40's paid proposal cancel only drives ProposalModel directly. It creates an arranged proposal and calls Cancel(true). It never goes through the church screens a player actually uses: Ellen's seat, the search result, the approaching button, the approach window and ProposeCancelWindow's pay button. Nothing covers the free cancel at all, and that path should cost Ellen charm and show a charm drop. I want both cancels exercised from the church UI, with their effects checked: crystals deducted for the paid one, charm lost and the drop shown for the free one, and the proposal gone in both cases.

Right now CancelledProposalIsGoneAndCharged builds a veteran-in-town game, awaits ProposalModel.Create(1005, 1201, Arranged), and then awaits proposal.Cancel(true). It checks that the reloaded sent proposals are empty and the user's crystal is 100 minus CrystalCalculator.ProposalCancel. Its comment already claims the test stands for ChurchView's cancel and the pay button, but no view is involved. If the wiring between the church windows and the model broke, the test would still pass. The free branch, Cancel with false, has no coverage in this area.

I'll add one helper that walks the church flow to ProposeCancelWindow and use it for both tests. It goes Home, taps the ChurchFacility, and waits for ChurchNotApproach, which is Ellen's seat. From there it presses the arranged marriage button and waits for a ChurchSearchResult whose labels include "Ivan", presses its arranged marriage button, and confirms ProposeApproachWindow. It then closes the ProposeRequestSuccessWindow and waits for the seat to become ChurchApproaching. Next it presses the approaching button, confirms the ProposeApproachWindow again, and returns the ProposeCancelWindow.

Finding Ivan's row by label text is better than picking by index, because the order of results may change. A small Texts helper that collects UILabel texts, inactive ones included, keeps that readable. I assume 1201 is Ivan from the old test, but I should confirm that the name label actually contains "Ivan". I also need to confirm that ProposeApproachWindow shows synchronously after the result button, since the helper calls Shown on it without waiting.

The paid test presses OnPayButton. Because the request is asynchronous, it polls with Play.Until until the in-memory User.Crystal reaches 100 minus ProposalCancel. Only then does it check the reloaded proposals and the reloaded user. Reading the saved state without waiting for the response would race.

The free test reads Ellen's charm (avatar 1005) before pressing OnCancelButton. It waits for a DropCharm to be shown, then asserts her charm dropped by 3, the sent list is empty, and crystals stay at 100. The value 3 is my expectation of the charm penalty. If a constant exists for it, I should check it and use that instead of the literal. The file will need System.Linq for Select/ToArray, and Object and Component from UnityEngine. I should check these are already imported, because no other file changes. The onConflict test below keeps its own setup.